The lookup cache behind our forms handles only one row id or one filter field per call. Forms that show many rows, or that set several filter fields together, must loop. When the filter calls ask for a refresh, the cache is dropped and its users are told on every call, so lists reload again and again. Nothing can ask whether a row is already held. We want batch versions and a membership check on the cache interface.

Today the cache keeps `cachedIds` and `filterParameters` under `lockObject`. `UpdateCache(int id, bool refresh)` notes a single id and returns true when it was new. `SetFilterParameter(string xPath, object value, bool refresh)` writes one field under the lock, then on refresh calls `ClearCache()` and raises `CacheUpdated`. A caller with N filter fields therefore clears the cache and fires the event N times. A caller with many ids has no cheap way to learn whether any of them is new, and no way to test whether one id is held.

I'll add an `IEnumerable<int>` overload of `UpdateCache` that forwards each id to the single-id version, ORs the results, and treats null as empty. I need to check whether the single-id version with `refresh` clears or notifies, because passing it through per id could reintroduce repeated notifications. `Contains` just reads `cachedIds` under the lock. The dictionary overload of `SetFilterParameter` writes every entry in one lock, then clears and raises `CacheUpdated` once. A null dictionary would throw, and that is acceptable for now.

The interface needs all three members, and any other implementers or mocks of it need updating. Tests should pin down several things:
- The batch `UpdateCache` returns true only when some id is new, and false for null.
- `Contains` is true after `UpdateCache` and false after `ClearCache`.
- The dictionary setter fires `CacheUpdated` exactly once with refresh, and not at all without it.
- Every value it sets reads back through `GetFilterParameter`.